In the directsell commodity query grid, clicking the delist button or the delivery-property button in a row sometimes opens the dialog for a different commodity than the one clicked. This happens once the user has sorted or filtered the grid. The dialog should always open for the row the user actually clicked, whatever the sort or filter, so that orders are not placed against the wrong commodity.

The cell-click handler for dgvDirectsellCommodityQuery checks whether the click landed in the last column (delist) or the second-to-last column (delivery properties). In both cases it takes the DataSource as a DataView and uses e.RowIndex to index into that view's underlying Table.Rows. e.RowIndex is a position in the grid, and the grid displays the view. Once the view is sorted or filtered, its order no longer matches the table's order, so the index picks an unrelated DataRow. That row goes to DirectsellDelistOrder or DirectsellDlvrProp. For delist this can submit an order for the wrong commodity.

The fix is to index the DataView itself and take .Row from the resulting DataRowView. This resolves the grid position through the view's current sort and filter. I'm changing both branches, because they share the same mistake. The bounds checks on ColumnIndex and RowIndex, and the refresh of DirectsellDeliveryCommDataQuery after a successful delist, stay as they are.

One other option would be reading DataBoundItem from the grid row. Indexing the view keeps the existing DataView cast and is a minimal change. It assumes the DataSource really is a DataView, which the code already assumes.

A test should sort the grid by some column, or apply a filter, then click each button on a row other than the first. It should check that the dialog receives the DataRow displayed in that row. The unsorted case should also still behave correctly.